Callers of Card3DViewController must currently spell out every boolean on DeInitialize, TransitionToBigCard and TransitionToSmallCard, even in the common case. New callers, such as the stack overlay list work, want to omit them. The common values should be the defaults so that callers can leave them out. The file also carries a using directive for CardShaders that it should drop.

Today DeInitialize takes cleanupCardback as a required bool. TransitionToBigCard and TransitionToSmallCard require immediate and autoComplete. Other code being reworked alongside, like the attack and ability overlays and a new stack list entry, calls into the card view layer. Making every caller restate that the cardback is cleaned up and that the transition auto-completes is noise. I'll give cleanupCardback a default of true and autoComplete a default of true. immediate stays required because callers genuinely differ there. Using defaults rather than extra overloads keeps one method per behaviour. It also leaves existing call sites valid, since they pass explicit values. I also remove the using for CardShaders, which this file probably no longer needs. That needs a compile check in case some type from that namespace is still referenced here.

Since defaults are baked in at the call site, any caller that passes false is unaffected. A test should confirm that calling either transition with only cardInfo and immediate behaves like passing autoComplete true. Likewise, DeInitialize with no argument should clean up the cardback.